The web API gives no way to find out which label roll is loaded in a given printer or how many labels are left on it. Callers need to query this per printer by name, for example "LW 550", and get back the roll's SKU and the remaining label count. That way they can warn users before a roll runs out or when the wrong stock is loaded.

The add-in controller already serves routes under api/addin, such as preview-label, and wraps results in a responseValue envelope. Nothing there reports roll status for a named printer, though. I'll add a GET route, api/addin/get-roll-status-in-printer/{printerName}, that asks the printer layer for its roll information and returns it in the same envelope. Keeping the same shape lets clients reuse their existing parsing. The printer name goes in the path and may contain spaces, as "LW 550" does, so it has to route and bind correctly once URL-encoded.

Behind the route I probably need a roll-status call on the printer service, plus a fake in the test host that reports known values. I still need to check how the test host supplies printers. The test should request the route for "LW 550" and check responseValue. It should confirm that sku comes back as the string "30252" and that labelsRemaining comes back as the integer 120. That fixes the camel-cased property names and their JSON types.